The Esc-in-the-lobby checks are spread over several test classes. The ranking tests have their own Esc test for the PvP ranking and the siege ranking. The login tests have another for the coupon entry and the settings window. The lobby menu tests already loop over the lobby's windows. Each of these re-creates the prompt lookup, resets the Esc flag and ends with the same exit question. I want one place that covers every lobby window's Esc behaviour, so that adding a window means adding one entry and not writing another near-duplicate test.

The ranking test class holds EscClosesThePvpRankingAndTheSiegeRankingAndTheNextEscAsksToLeave. It opens the lobby's ranking and clicks Strategy, then Castle, in Ranking_Total. It checks that PvP_Ranking2 or Ranking_New_New shows and that Esc hides it without raising SpecialPanel_ExitDlg. Then it presses Esc once more, expects the prompt and clicks Button_No. The lobby menu test already does exactly this shape over an array of (open, window) pairs. It even asserts the same "prompt is null or hidden" condition. The login test for coupon and settings is a third copy. So I am folding the two ranking cases, along with coupon and settings, into the lobby menu test's array and deleting the standalone test here. The rest of this class stays untouched.

Ordering is the edge case. The loop comment says the market comes before the events, which the lobby only offers after it. So the new entries go at the front, ahead of the market entry, where they can't disturb that dependency. In the loop, the rankings still have to leave the lobby shown after Esc, because every non-general entry is checked with LobbyShown(). That is a slightly stronger check than the old test made, and it is worth keeping. I'm also pulling the repeated key-down-and-frame pair into a local esc action in the lobby test. The final Esc still has to pin down that the exit prompt appears and that its no button keeps the game running.